The Wheelspedia currently has no way to fill its Database of entries from the shipped text data. Its entries, with their topics, category and per-language titles and definitions, need to come from a wheelspedia.json file in the streaming text folder. That way writers can edit or add entries and translations without touching the scene. An entry that lacks a translation for some language should still appear in that language and show its English text, instead of showing up blank. The class also carries a couple of imports it no longer uses, and these should go.

The Wheelspedia class holds a Database list of WheelspediaEntry objects. Each entry has a topic array, a WheelspediaEntryType and a definitions array with one element per language, in the order en, it, fr, sp, ge, ru. Nothing in the class reads these entries from a file yet. I plan to add a public virtual LoadEntries that parses the JSON with SimpleJSON, reading the file through ValroNexFile.ReadAllText("wheelspedia.json"). It rebuilds Database from scratch each time, so calling it again does not duplicate entries.

For each entry, I copy the "topic" list into a string array. I parse "type" with Enum.Parse against WheelspediaEntryType. I size definitions to WheelspediaLang.Length and index each language's node by the code in WheelspediaLang[j]. That keeps the definition order tied to the same language table the rest of the class probably uses, so I don't hard-code a second copy of the order. When a language key is missing, the node comes back null and I fall back to entries[i]["en"]. A missing "en" would leave the text empty. An unknown type string would throw in Enum.Parse, which seems acceptable for bad data. Making the method virtual lets a subclass or test supply entries another way.

The LanleLia.Input and LanleLia.Sound usings are dead here, so I drop them. Whoever calls LoadEntries, probably at startup, still needs checking. A test should cover these cases. An entry with several topics keeps them all in order. Every language slot is filled. A missing language copies the English title and definition. The type maps onto the right enum value.